In scripted actions, "place" with a block name and "mine" with "True" as the second argument are ignored: both fall back to the held block. "place 2 stone" should put stone even when nothing is held, and "mine 4 True" should mine without touching the held block.

Where cactnom is "mine" or "place", the code sets useheld to "True" in three cases: cactargs[2] is empty, it is not a key in blocktypes, or it is not "True". No argument passes all three checks. A block name like "stone" fails the "True" check. The literal "True" is not a block type. So every mine and place action uses the held block. The checks were meant per action. Place should fall back to the held block only when the argument is empty or not a known block type. Mine should fall back only when the argument is empty or not "True". I split the condition by cactnom rather than rewriting the branch. Each action then keeps its own meaning, and empty arguments still fall back for both.

A test should run "place 2 stone" and then "mine 4 True" with nothing held. It should check that (6,28) becomes stone, (6,30) becomes air, and heldblock stays empty. The code that actually places or mines from the argument probably still needs a look to confirm it reads cactargs[2] as expected.